Today, a user working as an evaluated employee can open the concertation screen for any employee code. The same user can also download evidence files that belong to other employees. Users without any permission are not turned away either. Access should follow the user's mode: only their own records, or none at all.

Separately, the behavioral attribute list loads the wrong group, so it shows the manual items instead.

The concertation action receives codEmpleado, secuencia and confirmarInicio. It goes straight into validation with EvaluacionConcertacionPrc and never checks who is asking. The evidence download has the same gap: it finds the item, fails only if the item is null or has no file, and then serves it. The controller already has ModoUsuarioAdmTempProv. I'll call it at the top of the concertation action. For "SIN_PERMISO", or for "EVALUADO" when codEmpleado differs from Convert.ToDecimal(Motor.Certificado.Usuario), I'll put a message in TempData["MensajeError"] and redirect to FiltroEL. That matches how the screens already return users to the filter.

For the download, the owner is only known after the item is loaded. So the check goes right after the null check and compares item.CodEmpleado. It throws ApplicationException like the surrounding validations, so the existing error handling reports it. Other modes pass through unchanged. The Convert.ToDecimal call assumes Usuario is numeric for evaluated users; that probably holds, but it needs a look.

The unrelated fix is that SeleccionarAtributosPorGrupo is passed itemManual when filling itemsComportamental. It should be passed comportamental.

Tests should cover the following:
- An evaluated user is redirected when requesting another employee's concertation but allowed for their own.
- A no-permission user is always redirected.
- Downloading another employee's evidence raises the permission message.
- The behavioral list contains behavioral-group attributes.